Querying a screen's status is not checked by any test. Its output is meant to land in the status file: the controller address, the screen parameters and the power state. A miscased controller model should be rejected with an error naming it. Both behaviours need coverage so regressions get caught.

LEDEngineTests already drives the engine against the simulated controllers from the LEDHost fixture, with Led(port) building the connection string. That string probably contains the model name "BX_5Q1". GetScreenStatus has no test of its own. Its result goes to a file beside the app binary rather than only into the out message, which is probably why nothing covers it. I add a fact using port 15005. It powers the screen off first so the power line is deterministic. It then reads the file from AppDomain.CurrentDomain.BaseDirectory and asserts it contains the Address line, the Screen line (model 342, 64x32, and the type, pixel mode, DA, OE and row order values), and Power=off, in that order with CRLF separators.

I use Contains rather than equality because the file may hold other sections or headers. A strict match would be brittle. The second check replaces "BX_5Q1" with "bx_5q1" in the connection string. GetScreenStatus must then return false, and its message must echo the bad model name. That pins down case-sensitive model matching and an error that helps the user. No production code needs to change if the current behaviour already matches. I still need to confirm the exact output format the engine writes.